Shift-click range selection in the multiselection tree misbehaves when the clicked node comes before the current selection in the tree's top-to-bottom order. Clicking downward works: with B selected among roots A–E, Shift-clicking D gives B, C and D. Clicking upward does not: with D selected, Shift-clicking B selects B's subtree and then D plus everything below it to the bottom of the tree. Shift-click should select the contiguous span between the existing selection and the clicked node in either direction and deselect everything outside that span, as users expect from standard tree controls.

`RecursiveShiftSelect` walks the tree in pre-order with a single `ref bool bSelect`. It turns the flag on at the first node that is either already in `_selNodes` or is `tnEnd`, and turns it off only after it finishes `tnEnd`'s children. That works when the anchor comes before `tnEnd`. When `tnEnd` comes first, the flag turns on at `tnEnd`, covers its subtree, and turns off. The walk then reaches the old selected node, turns the flag on again, and nothing ever turns it off. Every node after the anchor gets selected. The same restart happens in the downward case if a selected node lies after `tnEnd`.

I'll keep the single pre-order pass and add two per-operation fields. `_bShiftDone` marks that the range has closed so it can't restart. `_bShiftFromEnd` records that the range began at `tnEnd` rather than at the anchor. A range begins at `tnEnd` only when `tnEnd` was not itself selected and `SelectedNodes.Count > 0`; I check the count before the current node is selected. In that mode the range ends at the first previously selected node other than `tnEnd`. That node is selected, then the flag clears, and the normal end-of-subtree close at `tnEnd` is skipped. Otherwise the old rule holds, and closing at `tnEnd` also sets `_bShiftDone`. The `!bSelect` guard stops a node inside an open range from re-deciding where the range started. I'm not collecting nodes first and computing indices: the recursion is already there and this stays one pass.

Both fields must be reset in the top-level loop before each walk. Otherwise state leaks between clicks. One edge case: in from-end mode the anchor's own children are visited after the flag clears, so they get deselected. I'll check whether that is acceptable. Tests should pin down the A–E example in both directions, the case with no prior selection, a Shift-click on an already selected node, and selected nodes lying outside the span being deselected.